The headless harness that boots the game and runs it for a number of frames never sets up the global balance data. Any code that reads tuning values through GameConst, such as world gravity, conversation text speeds, plant drying times and conversation shake, finds nothing to read during a run. The harness should supply these values the way the game expects, so that gameplay, dialogue and plant systems behave with real numbers rather than failing or misbehaving.

Main reads a frame count from args, defaulting to 600, and then wires up the globals the game depends on: the audio mixer groups on GameUtil, then a camera rig. GameUtil.globalBalanceData is never assigned, so whatever GameConst reads from it probably hits a null reference or a missing id once physics, conversations or plants start updating. The fix is to create a BalanceData with ScriptableObject.CreateInstance, set it as GameUtil.globalBalanceData, and fill its _data list with BalanceElement entries, one id/value pair per key GameConst reads. I do this beside the audio group setup, before the camera and before any frame runs.

I keep the values in a static table of (id, value) tuples at the top of Program, next to the existing type list, and loop over it. That is easier to read and extend than sixteen separate Add calls. The ids must match what GameConst looks up exactly, so I still need to check each string against GameConst and confirm no key is missing. The numbers are plausible tuning values: gravity 30, conversation speeds of 20 to 120 characters per second, and so on. The comment gives their units. A useful test would run the harness and assert that each GameConst property returns the value from the table, and that a conversation or plant update completes without throwing.